The camera code, and a few related scripts, carry redundant noise that the IDE keeps flagging. It reads `.transform` off something that is already a Transform and casts values to types they already have. The warnings clutter the analyzer output and make the real conversions harder to spot. I'd like these spots cleaned up so the code reads plainly and the warnings go away. Camera follow, clamping and shake must behave exactly as they do now.

In the camera, both the follow path and the shake path clamp the target between worldTopLeftLimit and worldBottomRightLimit. They then write the result through cameraTransform.transform.position. Since cameraTransform is already a Transform, the extra .transform just hands back the same object. Writing cameraTransform.position does the same thing. The explicit (Vector3) on target in the shake path stays, because that is a real Vector2-to-Vector3 conversion. In the shake step, currentShakeIntensity and currentShakeSpeed sample the easing curves at 1 - shakeAmount/totalShakeAmount. Both operands are cast to float, but once the numerator is float the division is already floating point. The second cast adds nothing, and the curve input does not change. I am not touching the Lerp bounds, the Random.Range spread, or the ordering where the shake is added after clamping.

The same kind of cleanup belongs in sibling scripts. OrbitGameCamera writes through camera.cameraTransform.transform. The chain follower casts chainPoint.position, which is probably already a Vector3. The homing projectile casts velocity and the RotateTowards result where the implicit conversions probably already cover it. Each of those needs a quick check that the overload it picks stays the same. There is no new behaviour to test. What matters is that camera positions after clamping, and the shake intensity and speed at each step, come out identical to what they are now. A comparison at a few shakeAmount values would confirm the curve sampling did not move.